Camera animations do not play when a smooth look-at time is given: the camera turns toward the target and the clip never starts. Playing an animation at a fixed position can also carry over the actor and target from an earlier call. The camera's own Camera component reference is not reliably set. Camera cutscenes should behave the same with or without smoothing.

Both animation entry points, the one that plays on an actor and PlayAnimWithPos, branch on smoothTime. When it is above zero they only call LookTarget(camIC, smoothTime) and never reach DoPlayAnim(clipPath). The clip therefore silently never runs in the smoothed case, which is the common case for cutscenes. My fix is to call DoPlayAnim(clipPath) right after LookTarget in that branch. That way the look-at blend and the clip start together and the zero-smoothing branch is left alone. The alternative is a completion callback from LookTarget, but that would change its behaviour for other callers.

PlayAnimWithPos positions a prefab and never touches this.actor or this.animTarget, so values from a previous PlayAnim probably leak into end-of-animation handling. I clear both at its start, after RecordCamInfo. In Awake I assign cameraCmp from GetComponent<Camera>(). Code such as the FOV handling probably reads it, and nothing sets it there today. A test should pin down three things: the clip plays with smoothTime above zero, the position path leaves actor and animTarget null, and cameraCmp is the attached Camera after Awake.